The session tests start a fresh game for every small check: one start for the new-game options, another for a named save that is loaded back from the command line, and a third for the free-game save, lose and load flow. Each start is slow. Some common paths are also untested. The modals' Yes buttons are never clicked as buttons. Nothing loads a save through the in-game menu's load question, through F8, or through the main menu's Continue. I want fewer game starts, with these player paths checked and the values each load should restore asserted.

Today the free-game checks are split over three facts, and each calls Game.Start. The first only reads the farm name, the terrain seed and the cash after starting with --name, --seed and --cash. The second sets money, saves as "first", records cash, date and savable object count, then restarts with --load first and compares them. The third runs the long flow: the campaign button is disabled in the demo, F5 quick-saves, a named save is written and removed, the default condition loses, `win` wins, F9 loads the quick-save and autosave writes. All three start from the same kind of free game, so I can fold them into one that starts with the chosen name, seed and cash and runs the rest on that session, starting again only to load "first" from the command line at the end.

Inside the merged flow I save "first" right after the demo checks. I change the cash with "money 1000" before F5, so the quick-save's cash differs from first's, and I keep both values as first and quick. That lets every later load prove which save it actually read, not just that cash came back unchanged. For the wait on "first" I also require "first.save" to be in Game.Saves, as the quick-save and named waits already do. Otherwise RunUntil could probably return before the save begins processing at all.

The yes-handlers are called directly today: ButtonYesOnClick on the save and main-menu question modals. That skips the button's persistent onClick wiring, which is exactly what breaks when a prefab is edited. I add a small Click helper that finds the named child, takes its UnityEngine.UI.Button and invokes onClick. I use it for the save modal and the delete confirmation. Since three loads go through the menu scene, I also pull the wait-for-LoadingGame-on, wait-for-it-off, then FramesPerLine sequence into a Loaded helper.

After F9 (expect quick), I load "first" through LoadGameQuestionModal.Choose with the SavesManager.LoadSavedGames entry named "first", clicking its Yes button, and expect first's cash. F8 loads the quick-save in place without the menu scene, so LoadingGame is the wrong signal there. I wait for SavesManager.InitializedScene to drop and come back instead, then expect quick. F8 only exists in debug builds, so I assert Debug.isDebugBuild first. If the test build ever stops being a debug build, the test then fails plainly rather than timing out. Autosave stays as it is. At the very end, Game.Start(true, "--load", "first") keeps the command-line load check with cash, a date within 0 to 1 days, and the object count. Later saves do not disturb this, because the load is by name.

Continue belongs in the menu-list test, which already returns to a free game. There I save "older" with money 4321, then "newer" after money 1000, and keep the newer cash. Then I exit to the menu, confirm, wait for the menu scene, call ContinueGameAction, and expect the newer cash. The two saves are written one after the other, so "newest" should be unambiguous. How SavesManager orders them probably still needs a look. I call the main-menu modal's handler directly here, matching the lines around it in that test.

What the test should pin down: each load restores the cash of the save it names, not merely some earlier value. Modal buttons reach their handlers through the real onClick. F8 reloads without the menu scene. Continue picks the most recent save. The startup options still set name, seed and cash.